The GEROA pension plan export no longer compiles. The document type check in the contribution and worker builders refers to an enum member for NIF that the shared enums no longer expose. It should build again against the renamed enum members, and NIF handling should stay the same.

In both the contribution builder and the worker builder, the code tests `t.TipoDocumento.Value` against `TipoDocumentoNifEnum.Nif`. For a NIF, it keeps only the digits, left-pads them to 10 characters, and takes the last non-digit character as the letter. Any other document is left-aligned with no separate letter. The enum that these builders compare against now names that member `NIF`, so both comparisons have to point at it. The related services are being moved onto the new names in the same sweep: `TipoAportacionPlanPensionEnum.Empresa`/`Trabajador`, `T100Enum.GEROAPENTSIOAKEPSVEMPLEOPREFERENTE`, and `TipoCuentaCotizacionEnum.General`.

I only rename the member and keep the padding and letter extraction as they are. Aliasing or casting would hide the mismatch instead of fixing it. The known edge case is unchanged: a NIF with no letter still throws at `Last()`. A test should pin down that "12345678Z" typed as NIF gives "  12345678" and "Z", and that a non-NIF document keeps its full value left-aligned in 10 characters.